When two commands are sent to the radio from different threads, the reply to the first command can be lost. The second caller clears the received-data buffer while the first command is still waiting on the port, so the first caller reads an empty or wrong reply. The serial receive handler also throws away any bytes that arrive after its read, so parts of replies can be missing from both the received data and the log. Replies should stay whole and belong only to the command that produced them, even when callers overlap.

Right now the send paths, for example the one behind rateSoundSet and the later one behind queryState, set m_DataReceived to empty before they take Monitor.Enter(m_serialPort). A second caller that is blocked waiting for the port has already cleared the shared buffer, even though the first caller still holds the port and is waiting for its reply. That is the cause of the lost reply. There is a second cause in the receive handler. It reads the available bytes, appends them to m_DataReceived, and then calls DiscardInBuffer. Any bytes that come in between the read and that call are dropped silently, so they reach neither DataReceived nor the log.

I am moving the clear inside the Monitor.Enter region, so a command only wipes the buffer once it owns the port. That keeps the existing rule that stale bytes are cleared before each write, and the clear can no longer reach into another command's reply. I am removing DiscardInBuffer entirely. Bytes that are still unread will trigger the next receive event instead of vanishing. m_DataReceived is a string built with +=, and the serial-event thread writes to it while callers clear or read it, so I am adding a small dedicated lock object around the append loop and around both clears. Locking on m_serialPort in the handler would block the event thread for the whole time a command waits, which is why I use a separate lock. MessageInfo is filled from both the caller and the event threads, so I am wrapping it with Queue.Synchronized. Other places that read or write m_DataReceived probably need the same lock, and I still need to check them.

The test should start one command, raise a data-received event with its reply, then start a second command that blocks on the port. It should assert that DataReceived still holds "55*45*20*BA*" and that both calls end up returning true.